Employee pictures and logistic photos are each written to the upload folder by their own copy of the directory-create-and-write code. The general file upload writes files through a shared path that checks the file name first. All uploaded files should be written the same way, with the same name checks.

Today, saving an employee picture works like this. The base64 string is decoded and a name of the form "emp_" plus a GUID plus ".jpg" is generated. A row is inserted or replaced in vanemppic. Then the code calls Directory.CreateDirectory on c__webservice.is_uploadpath and File.WriteAllBytes on the combined path. The logistic photo save does the same. The upload service already has of_writefile and of_filename, which validate the name, but they are private to that class. of_connect repeats the same name check inline, with an "Unknown database" message.

I'll move of_writefile and of_filename into the shared base class as protected static. Then this method, the logistic photo save and the upload service all use one path. of_connect will reuse of_filename, so its error text becomes "Bad file name". The generated GUID name always passes the check, so behaviour here should not change. Once the call is replaced, this file probably no longer needs System.IO, but I'll confirm that before dropping the using. A test should check three things: the picture lands in the upload folder under the name stored in the row, the folder is created if it is missing, and a bad name is rejected.